On iOS, when the App Store product response comes back with some prices missing, the follow-up request for those products is usually dropped by the five-second request throttle. The prices then never arrive and the shop shows incomplete data. That retry should go through, still within the overall request limit.

Right now the request path returns early whenever `Time.realtimeSinceStartup - lastRequestAppDataTimer` is under 5 seconds. In the product callback, after a response, I collect the products that still lack prices into `dictionary`. If `RequestDataFromiOSCount` is below 10, I call `RequestProductData(dictionary)`. That retry usually comes only moments after the original request, so the throttle drops it, and the missing prices are never fetched.

Just before calling `RequestProductData` in that callback, when `dictionary.Count > 0`, I plan to set `lastRequestAppDataTimer` to `Time.realtimeSinceStartup - 5f`. The elapsed time then reads at least 5, which is not less than 5f, so the check passes. I don't want to add a bypass parameter, because that would change the signature and every caller. Ordinary requests stay throttled, and retries remain capped by the existing `RequestDataFromiOSCount < 10` check, which is never reset here. I need to confirm that the request path stamps the timer again when it sends, so the throttle resumes afterwards. The throttle comment also needs updating. A test should check three things. A callback with missing prices triggers an immediate request. An empty `dictionary` leaves the timer untouched. No request is sent once the count reaches 10.